The traffic modules that add, remove and merge AI aircraft (and ground vehicles) in the traffic manager's lists send that work to the WPF application's global dispatcher. So they only work when a WPF Application object exists and its dispatcher is the one that owns the lists. Outside that setup, for example in a test harness, in another host, or while the application is shutting down, the updates fail or go to the wrong thread. The lists should always be changed on the thread that owns the traffic manager, whatever application, if any, hosts it.

Right now every change this module makes to TrafficManager.AIAircraft is wrapped in Application.Current.Dispatcher.Invoke at DispatcherPriority.Send. That covers removing stale entries in the load loop, removing and re-adding during injection, the merge that drops atc_aircraft and atc_sim_aircraft and adds the combined entry, removing entries with no Registration, and the del and del_old sweeps. The calls are synchronous on purpose. The comments rely on the removal being finished before the loop goes on, and on the merge never being seen half-done. The companion module that handles aircraft and ground vehicles inside a rectangle uses the same pattern.

The problem is where the dispatcher comes from. The TrafficManager summary says it is built on the UI thread and that its lists are changed on that thread. The code, though, never asks the manager which thread that is. It reaches for the process-wide Application.Current instead. That ties the module to a WPF Application existing. Application.Current is null when there is none, which probably includes unit tests or a non-WPF host, and it may become unusable during shutdown, and then every Invoke throws. It also makes an assumption no code checks: that the application's dispatcher is the same one the manager lives on.

I want the manager to own this knowledge. It will capture Dispatcher.CurrentDispatcher when it is constructed and expose it, and the modules will call TrafficManager.Dispatcher (or trafficManager.Dispatcher in the rectangle module) in place of the application dispatcher. I'll also update the class summary to say the lists are changed through that dispatcher. I considered keeping Application.Current and adding a null check, but skipping the update would quietly break the sim-and-list consistency the comments promise. Passing a dispatcher into every module would also work, but the modules already hold the manager, so a property there is the least friction.

One edge case matters a lot. Dispatcher.CurrentDispatcher creates a new dispatcher if the constructing thread has none. If a TrafficManager were ever built on a worker thread that does not pump messages, a synchronous Invoke from the simulator thread would block forever. The documented contract is construction on the UI thread, so this holds today, but the construction sites probably deserve a look to confirm it. Priorities stay as they are: Send for aircraft, and Background for the ground-vehicle removal in the other module. The Contains check before the removal near the end of the file still reads AIAircraft from the calling thread. I'm only changing where the mutation runs, not that read.

Everything else has to move together. Both module files need every Application.Current.Dispatcher call swapped. TrafficManager needs the using for System.Windows.Threading, the new property and the updated doc comment. After that, a search for any remaining Application.Current.Dispatcher use that touches the manager's collections is still needed, so the two approaches don't end up mixed.

A test should build a TrafficManager on a thread that runs its own dispatcher loop, with no WPF Application created. It should then drive a removal and a merge from a background thread and check three things: the collection changes happen on the owning thread, Invoke returns only after the entry is gone, and the merge leaves exactly the combined aircraft with neither half still in the list.